Metadata files can't be reliably read back. Dates are written using the machine's current culture but always parsed as en-US, so the separators can differ. A label on the last line with no trailing "\r\n" is never picked up. Both should round-trip cleanly.

DateStringForMetadata calls date.ToString(DefaultDateInFileFormat) without a culture, so the current culture decides the date separator, while ParseDate always uses en-US. On a machine with a different separator, the written date likely fails to parse. The fix is to pass _usCulture when formatting so writing matches reading. Switching the parser to the current culture would not work, because files moved between machines would still break. In the label lookup, lineEnd comes from content.IndexOf(NewLine, labelIndex+1). When there is no "\r\n" it is -1, the lineEnd > 0 check fails, and a value on the final line is skipped.

I'll treat a missing line ending as meaning the value runs to content.Length. Then the existing > 0 check passes and the substring runs to the end of the text. The comments need updating to say this. Tests should cover two things. One is a date round-trip under a culture whose separator is not "/". The other is a label on the last line with no line ending, checking that its value is read fully and without stray characters.